In the activity hall panel, a player can select an activity and read its name, description and time, but nothing takes them to where it happens. The join button should send the player to the selected activity's map location. Newly created activity entries should also not show a leftover attendance texture.

Right now ActivityHallPanel fills in actName, actDesc and actTime for currAct and can close itself, but it has no handler for joining. The panel exposes a JoinIn object, and the GUIManager setup that wires each panel's buttons needs a method to bind to JoinIn's name, next to OnClickClose. I'll add OnClickJoin. It asks GameDataManager.lguiNewKfActivityData.GotoPos to move the player to the activity's "map", "x" and "y" values. Reusing that existing travel helper, rather than writing pathing inside the panel, keeps movement logic in one place.

Edge cases: nothing may be selected yet, or an activity may have no location. So the handler returns early when currAct is null or lacks a "map" key. I'm assuming that whenever "map" is present, "x" and "y" are too. That assumption probably needs a look against the activity data.

Separately, the isAttend TextureManager created for each item starts with no explicit texture name. I'll set it to empty so a fresh item shows nothing until attendance is known.

A test should confirm that clicking join with no selection does nothing. It should also confirm that with a located activity, GotoPos receives that activity's map, x and y.